Float pixel types come out wrong from CreateDataType. A Float 32 image gets a type descriptor that marks it as float but unsigned (544). Floats are signed, so that descriptor misdescribes them. Float 32 and Float 64 should also carry the signed flag, matching what the native side expects.

Right now CreateDataType starts from the bit depth and ORs in type flags. Signed integers get SignedTypeFlag, so Int 16 becomes 272. For floats the 32 and 64 bit case adds only FloatTypeFlag, so Float 32 becomes 32 | 512 = 544 with no signed bit. Anything that reads the descriptor's signedness, such as value ranges or conversions, would then treat float data as unsigned. The fix is to OR SignedTypeFlag together with FloatTypeFlag in that same branch. That gives Float 32 the value 32 | 256 | 512 = 800, and Float 64 gets the same two flags. Other float bit depths still throw ArgumentOutOfRangeException. I also update the summary comment so its worked example shows 800 instead of 544.

I don't special-case the signedness check elsewhere, for example by treating the float flag as implying signed at each consumer. Fixing the descriptor at the source keeps every reader consistent. I should still check whether any code compares descriptors against the old 544 value. A test should assert that Float 32 maps to 800, that Float 64 has both flags set, and that Int 16 (272) and UInt 8 (8) stay unchanged.